The Android app no longer builds against the updated shared Common library and the newer service-locator package. The old locator namespace is gone, and the communication error names this screen checks for after a sign-up-style request were renamed. The screen must compile again and behave exactly as before: an address that is already in use shows an inline error on the email field, and a failed email send shows the "please try again" dialog.

Right now this activity fetches IAccountService, IProfileService, IResources and IStorageService through the fully qualified Microsoft.Practices.ServiceLocation.ServiceLocator. The package now exposes the same ServiceLocator.Current API under the CommonServiceLocator namespace, so I only change the qualifier on those four calls. I keep them fully qualified, which is this file's existing style, rather than adding a using directive. That keeps the edit small and avoids any name clash. The file also imports Chat.Helpers, which probably no longer resolves after the library update. I drop it, but I still need to check that nothing in the file relied on it. The other activities and dialogs get the same locator and import cleanup.

The response handling switches on Common.CommunicationError. EmailAlreadyUsed becomes MailAlreadyTaken and EmailSendError becomes EmailSendingFailed, and the bodies of those cases stay as they are. The inline _emailField.Error with "EmailAlreadyInUse" stays, the ShowMessageBox dialog stays, and the default branch is untouched. The risk is mapping a renamed value to the wrong branch, so I match them by meaning, not by position. A test should pin down two things: a taken address sets the field error and shows no dialog, and a send failure shows the "EmailSendingFailedTitle" dialog. It should also confirm that every service resolves through the new locator when the activity starts.